In the switch alarm parameters settings, changing the switch state does not refresh the combo box that shows it, so the UI can show a stale selection. Saving can also fail when no alarm delay has been entered. In addition, the low logic level delay is only sent when the state is exactly 1. The delay should be written for any non-zero state, and an empty delay should be treated as zero, so that saving is reliable and the display stays in sync.

The SwitchState setter calls SetValue and then raises a change notification for RaiseConditions only. ComboBoxStatus probably derives from SwitchState, so bindings on it never refresh when the state changes. I'll raise OnPropertyChanged(nameof(ComboBoxStatus)) alongside the existing one. I still need to confirm ComboBoxStatus really depends on _switchState. Since the setter notifies unconditionally, I also need to check that ComboBoxStatus does not write back into SwitchState, or the two could loop.

In the method that builds the BLE props, _alarmDelay is nullable and read with .Value. That throws when the user has left the delay empty. Coalescing with ?? 0 sends zero instead, which matches what the other branch of each ternary already sends. _startupTime.Value has the same pattern, but I'm leaving it alone for now. The LOW_LOGIC_LEVEL branch checks SwitchState == 1 while the HIGH branch checks == 0. If SwitchState ever holds a value other than 0 or 1, neither parameter gets the delay. Changing the LOW check to != 0 makes the two branches complementary, so exactly one of them carries the delay. Tests should cover three things. With a null delay, building props succeeds and writes zeros. With SwitchState 0, only the HIGH parameter gets the delay, and with a non-zero state only the LOW parameter gets it. Setting SwitchState raises PropertyChanged for ComboBoxStatus.